Several test classes each carry a private copy of the helpers that create a test's own database and run SQL in it through the mariadb client. The copies have already drifted in arguments and return type. I want one shared way to do this in the server test harness, so tests behave the same and new tests don't copy it again.

Each test class now defines its own `Sql` and often its own `OwnDatabase`. The copies differ: one passes `-N -B` and returns trimmed output, another omits `-B`, and a third omits `-N`, reads only stderr and returns nothing. The restart test builds the database name inline from `GAMESERVER_DB` or "gameserver" plus a suffix. I'll put `OwnDatabase` and `Sql` on `ServerProcess` as public statics, next to `CreateDatabase`, which `OwnDatabase` already calls. `Sql` will use the fullest form, `-N -B`, so every caller gets tab-separated rows without headers. An assertion such as the date-plus-"\t-1" comparison already relies on `-N` alone.

On a non-zero exit, `Sql` will throw an exception carrying stderr instead of calling `Assert.True`, so the harness stays free of assertions while the test still fails with the client's message. Callers that ignored the result can keep ignoring it. Every call site has to switch to `ServerProcess.Sql` and `ServerProcess.OwnDatabase`, and the now-unused `System.Diagnostics` imports go away. The local `Request` builders are being removed in favour of `TestPlayers.Request`, which still needs a look to confirm it writes the id and then the ints the same way. The existing database tests should keep passing unchanged and pin down the output format.